The API projects only compile because common namespaces such as System are imported implicitly. Each file should state the namespaces it uses, so the code still builds when implicit imports are turned off. The null check on the Authorization header in the current-user lookup should also read unambiguously.

The service's logged-in user getter returns a cached _loggedInUser when it has one. Otherwise it reads the Authorization header through a null-conditional chain on _httpContextAccessor, HttpContext and Request. It returns null if that is null, and if not, strips "Bearer " to get the token and reads the "sid" and "nameid" claims. Parts of this file probably use System types without a using directive and depend on implicit usings, so I add using System at the top. Other files get System, System.IO, System.Linq, System.Collections.Generic or System.Threading.Tasks as each needs. One file also drops its unused VELTATIA.TRS.API.Core.Interface import.

The header indexer probably returns StringValues, and StringValues has its own equality overloads. Through the null-conditional chain, ent is likely a nullable of it, so a == null check could bind in ways that are hard to read. Using is null makes it a plain "no value" test. That value is absent when the accessor, HttpContext or Request is null. I still need to confirm how a missing or empty header flows on to the token parsing. A test should build with implicit usings off and check that the getter returns null when there is no HttpContext.